When forward-only controls are chosen, pausing and resuming the game breaks the on-screen forward controls. The buttons do not come back the same as before the pause. After resuming, ForwardButton should be shown, BackwardButton hidden, and pressing ForwardButton should drive the Forward axis, so players can keep moving.

The AdditionalControls component on ForwardControls has a controlsToUse setting, and OnlyForward should leave only the forward button visible and working. Leaving the game screen through the pause menu and coming back probably re-runs the setup for the control buttons. That setup likely does not apply controlsToUse again, or resets the buttons to a default layout, so after ResumeButton the buttons no longer match the option. I still need to read how AdditionalControls reacts when the game screen is hidden and shown again. The fix should be to apply the chosen option every time the screen becomes active, not only once at start.

The test sits in the same interface test as the sensitivity checks, after game.Restart(). It sets OnlyForward, calls Play, then pauses, resumes and presses ForwardButton. It should pin three things together: ForwardButton shown, BackwardButton hidden, and CrossPlatformInputManager.GetAxis("Forward") at 1.